Map items that start hidden in a room and are later revealed, for example a plant shown by a quest task, pop in with no appear animation or sound. They should play their normal appear animation the first time they show up, like any other item.

When an area loads, each MapItemVisualController found under the area object, inactive ones included, gets its item data. A visual that is inactive in the room view never has its base visual controller woken, so nothing runs until the first appearance activates it. At that moment Awake on the base marks it Visible, and the appear logic sees an item that is already visible and skips the animation. That is why a task that reveals the plant gives no appear sound.

My fix is to wake the object during load, right after assigning its data. I briefly activate any visual whose activeSelf is false, set baseVisualController.VisualState to Invisible, then deactivate it again. I check that the base is not null, because some items may have none. I considered changing Awake itself, but Awake cannot tell a visible item from a hidden one. A test should run the Quest29Task1 command group and check that the appear sound plays and the plant sprite ends up shown. The longer animation probably means existing quest tests need more wait time.